The Language scene has no text box where a player can type Arabic and see it laid out right to left. The right-to-left input support exists, but no scene uses it, so it can't be checked in the actual game. Add such a field to the language selection screen.

Right now the Language scene setup in Menus builds a Canvas with SelectLanguage and the two I2.Loc example components. It then fills allButtons with one labelled button for each of the twelve languages, from English to Chinese. Nothing in the scene carries an InputField with Arabic_UGUI_InputField, so the Arabic input component is never used in a real scene. Its test currently builds a bare GameObject by hand, which only proves the component works in isolation.

I'll add one more child under the SelectLanguage object, named "ArabicInput" and active, with an InputField and an Arabic_UGUI_InputField on it. I'll make it with the same Obj helper as the buttons. Unlike the buttons, it stays out of allButtons, because it is not a language choice and probably must not be handled like one. The name matters, because the test finds the field by it. The test then loads "Language", sets the field's text to "abc", triggers CopyText and CorrectText, and expects "cba".